When someone opens one of the graph colour pickers and then cancels or closes the colour dialog without choosing, the graph still changes. Whatever colour the dialog happens to hold is applied. This is the case for the curve's symbol fill, the curve line colour, the pane background, the chart area fill, and the chart border and tic colours. Cancelling should leave the graph exactly as it was. Otherwise users cannot back out of a colour choice without wrecking their styling, and they have to redo it by hand.

Each of these handlers creates a fresh ColorDialog in colorDialog1 and calls ShowDialog while throwing away its return value. It then reads colorDialog1.Color and writes it into the graph, and finally calls zedGraphControl1.Invalidate. The handlers cover the symbol fill of CurveList[0] in toolStripButtonPrint_Click, the line colour of CurveList[0] in toolStripButtonSaveGraph_Click, graphPane.Fill.Color, graphPane.Chart.Fill, and graphPane.Chart.Border.Color along with the axis tic colours. Because the dialog object is new every time, a cancel still hands back its default Color, and that default ends up on the graph. The root cause is simply that the result is never checked. The doc comment on the print button even records this as the current behaviour.

The smallest fix is to compare ShowDialog's result with DialogResult.OK and return early when it differs, placed before anything is read or assigned. That one guard handles Cancel, closing the window, and any other non-OK result the same way. The early return also skips Invalidate, which is correct because nothing changed. I considered reusing one dialog instance so that its Color would persist between openings. That would still apply a colour on cancel, so it doesn't solve the problem. Pulling the pattern into a shared helper is tempting, but each handler writes to a different target, and the local guard keeps the change minimal. I also need to rewrite the summary comment on toolStripButtonPrint_Click so it describes the new behaviour. Other handlers in the file that call ShowDialog, beyond these five, probably deserve a look too.

A test should open each of these actions, cancel the dialog, and confirm that the relevant property is unchanged, for example that the curve's Line.Color or Chart.Fill equals its prior value. It should then confirm that pressing OK still applies the chosen colour.